The sequel picker lists only part of the completed games the first time it opens. It gains one more row on each later opening. Every completed game should appear as a prequel choice on the first opening, so players can pick any game without reopening the panel.

In SequelPanelHandler, the open routine checks once whether this.spawned.Count is less than globs.completedVideoGames.Count. If it is, it instantiates a single row from the template. With two or more completed games, a fresh panel therefore shows one row, and the list only catches up after repeated openings. The test in PanelsTests accepts this: it opens the panel twice, closing it in between, before its final read of Canvas/Sequel/Body/List, and its comment says the list grows by one per opening. Turning the if into a while keeps spawning until the counts match. This reuses the existing spawned list, so rows already created are not duplicated when the panel opens again.

The test should open the panel once and then check that both "New" and "Old" appear, with "New" first and an average score of 8.9. Doing it in one pass is what pins down the fix. I still need to check the case where there are fewer games than spawned rows, because the while does not remove extra rows.